In the path picker, nothing shows whether the next Select fills the flow pathname or the stage pathname. Switching the second series between a stage series and a rating curve also keeps the stage pathname picked earlier, even though it is now the wrong kind, and that stale pathname still limits the common period. The active target should be clearly marked, and a change of kind should drop the old stage. The catalog refresh after state 2 should also reuse the catalog built in state 1.

In the `Case 2` branch of the state machine, `RefreshCatalog` is called with the Boolean `mlngState = 2 And Not (mstrDSSFilenameLast = "")`. The comment there says VB6 allowed changing the state inside the call and VBA does not. In this branch the first comparison is always true, so what actually goes in is only "a previous file name exists", turned into a Boolean. That is not the substate `RefreshCatalog` needs to decide whether to read the catalog made in state 1. I will pass `mlngState` itself, with a comment saying a non-zero substate reads that catalog. I still need to check that `RefreshCatalog`'s parameter is an integer substate and that its other callers pass zero or the state they mean.

For the UI, a single `CheckedChanged` handler on `optFlow` and `optStage` will bold whichever pathname label is the target. Clicking `chkRatingCurve` resets `lblPathnameStage` to the empty "/////1DAY//" form and clears `datFirstStage` and `datLastStage`. If a flow is already chosen, it then moves `optStage` on, which fires the bold handler; either way it calls `CheckConcurrentDates` so the period follows the flow alone. The batch-add picker gets the same two handlers so both forms behave alike. Tests should pin down four things: toggling the checkbox clears the stage and its dates, the bold follows the radio buttons, with no flow chosen the selection stays on flow, and a state 2 refresh lists the catalog from state 1.